In a running match, the Back To Menu and Replay buttons both open the same yes/no exit dialog. If a player opens Back To Menu and then dismisses the dialog with Escape instead of Cancel, the dialog disappears but it is not fully closed. When they later press Replay and confirm, the earlier back-to-menu action fires too, and the player is sent to the menu instead of a fresh match. Escape should close the dialog exactly as Cancel does, so a later confirmation runs only the action the player just asked for.

The confirmation panel, pnlYesNoExit, is shared by Back To Menu and Replay. Each button probably registers its own OK and Cancel handlers on it before showing cgExitConfirm. In Game's escape-key handling, the branch for an open dialog currently only calls PanelEngine.SetAllCanvGroupParameters(cgExitConfirm, false). That hides the canvas group but leaves the back-to-menu handlers in place. A later Replay adds its handlers next to the stale ones, so one OK click runs both.

I don't want to copy the handler clearing into the escape branch, because that would keep a second version of what Cancel does, and the two could drift apart. Calling pnlYesNoExit.OnButtonCancelClicked() makes Escape the same as pressing Cancel. Cancel's handlers hide cgExitConfirm, and the registered handlers are then cleared. Any future cleanup added to Cancel will apply to Escape as well. The other branches of the escape handling, such as the options path and invoking pnlRanking.btnBack, stay as they are.

The tests need to pin down three things. First, Back To Menu shows the "Back To Menu?" header. Cancel keeps the same Game.instance, and OK destroys the game and leaves the menu on the preview (its CanvasGroup alpha at 1, front at 0). Second, Replay shows "Replay Game?", and OK starts a new game with gamePlayedCount at 2 and the tiles reset to "0 0", which then advance normally after a roll. Third, the regression itself: open Back To Menu, press Escape, then Replay and OK. The back-to-menu handler logs the same "Button OK Clicked!" line before leaving, so I capture Console.Error around the OK click and assert that line appears exactly once. I also check that a game instance still exists and that gamePlayedCount is 2, meaning only the replay ran.